Saving the AZIENDA record retries on every failure, and each retry waits about two seconds, up to 300 times. A constraint violation, a bad value or a non-SQL error therefore makes Salva hang for a long time before it reports a problem that was never going to go away. Only a deadlock should be retried; any other error should come back to the caller at once. Saving should also stop leaking a connection when opening it or starting the transaction fails, and should stop leaking a wait handle on each retry.

Salva loops until `bEnd` is set. Each pass creates a new `WTConnection`, opens it, begins a transaction and, inside a try, deletes every AZIENDA row, re-inserts the cached row if there is one, and commits. The `SqlException` handler and the general handler both roll back. While `nCount` is below 300 they wait on an `AutoResetEvent` for 2 s plus 10 ms and go round again; otherwise they take the exhaustion branch. So any error at all, SQL or not, is retried the full number of times. Two things also leak. The open and `BeginTrans` calls sit outside the try, so a failure there throws with the new connection still alive. And every wait creates an `AutoResetEvent` and never closes it.

I want the retry decision to depend on the error. For `SqlException`, only error number 1205, the deadlock-victim error, can clear on its own. For anything else I set `nCount` to 300. In the general handler I do the same for every exception. This sends non-retryable errors through the existing else branch, so they end exactly as an exhausted retry already ends (probably a rethrow, which I should confirm). I prefer that to a new throw that could drift from the established behaviour. There is a catch between these two handlers. I leave its retry logic as it is and only close its event, but its exception type and whether it should still retry are worth a look.

I wrap the open and `BeginTrans` in their own try. On failure it closes the connection if it is open, disposes it and rethrows, so a failed open still propagates as before, just without the leak. Each `AutoResetEvent` gets closed after its wait. The class header comment has to say that retries happen after a deadlock only. A test should check three things. A non-1205 `SqlException` returns immediately with no wait. A 1205 error is retried, and a later success commits. A failing open leaves no connection behind. A `SqlException` with a chosen number is awkward to construct, so this probably needs a seam or a real deadlock.